ManagerBase offers exit hooks for the Initialize and Retry states. These states never get real teardown logic, so the hooks are dead API that clutters every manager subclass and implies a lifecycle step that doesn't exist. Drop those two exit hooks while keeping every other init/end hook working as today.

ManagerBase<T> implements IGameStateListener. It turns state init and end notifications into protected virtual hooks through two switch statements. On state end it currently calls EndInitialize, EndTitle, EndInGame, EndResult or EndRetry. The Initialize and Retry end hooks are empty virtuals, and I want them gone so the base class only advertises transitions that actually matter. I'm removing the EndInitialize and EndRetry methods and their cases in the end-state switch. An unhandled state then simply falls through the switch and does nothing, which is the same observable behavior as calling an empty base method. I could mark them obsolete instead, but that keeps the noise I want to remove.

The catch is that any subclass overriding EndInitialize or EndRetry will stop compiling. I still need to search the project for such overrides and move or delete their logic, probably into InitTitle or a neighboring init hook. The init-side hooks, including InitInitialize and InitRetry, stay untouched. A test should confirm that ending Title, InGame and Result still invokes their hooks, and that ending Initialize or Retry invokes nothing and throws nothing.